When a SOAP POST gets a non-success HTTP status, the post logs the failure and returns null, but the response it received is never disposed, so its resources leak. A failed post should release that response. A successful post should still hand its response to the caller.

Today SoapPost declares the response inside the inner block and calls response.EnsureSuccessStatusCode() right after PostAsync. On a success status the response goes back to the caller, who owns and disposes it. On a failure status EnsureSuccessStatusCode throws, the catch logs the message, and the method returns null. Nothing disposes the response on that path, and the catch cannot reach it because it is scoped inside the try.

I can't wrap the response in a using block, because the success path must hand it back undisposed. Instead I'll declare the response before the try, assign it after PostAsync, and call response?.Dispose() in the catch. The only exit from the try is that success return, so the catch covers every case where the response is not handed on. The null-conditional covers PostAsync throwing before anything is assigned. This does not depend on EnsureSuccessStatusCode on the facade now returning the same facade rather than a new one that wraps the shared response, since its return value is discarded.

A test should use a stub client that returns a failing status and check that the response is disposed and that the method returns null. It should also check that a success response is returned and not disposed.